The Azure API client's method names have changed, and the fetch contexts in the loader still call the old names. As a result the loader does not build. Every fetch context needs to reach the same data through the client's current methods. Tokens, authorization headers and freshly built list or cost options must keep flowing through exactly as they do today. The resource graph query is now sent to the client's own resource manager address, so it should no longer depend on a subscription taken from a separate source item. A missing item there should not fail the fetch before any request goes out.

Today each private fetch context is a small holder of a loader reference, an auth header, a source item and a cancellation token. Each one exposes a single method that forwards to an Async-suffixed method on `azureApi`, such as `GetTenantIdsAsync`, `GetResourceGroupsAsync`, `GetScaleSetsAsync`, `GetSkusAsync`, `GetForecastCostsAsync`, `GetCostsAsync` and `QueryResourceGraphAsync`. Those names no longer match the client. The other fetch contexts and the loader's direct call sites are moving to names such as `GetWorkspaces`, `GetBudgets`, `GetApplicationGroups` and `GetCosts`, so this file has to follow.

Most of the mapping is a plain rename with identical arguments. Resource groups, network interfaces, health records, geo regions, usages, metrics, host pools and application groups just drop the suffix. A few get more descriptive names. Tenant ids become `GetTenants`, scale sets become `GetVirtualMachineScaleSets`, scale set VMs become `GetVirtualMachineScaleSetVms`, and SKUs become `GetSkuDetails`, which still takes `SkuFilter` first. The forecast becomes `GetCostsForPeriod`. The last billing month, region, annual and base cost contexts all go to `GetCosts`, and their `CostItem` type still decides the query. I am not adding a wrapper layer or keeping the old names as aliases. The contexts are already thin forwarding types, and a second indirection would only hide which client call each one makes. I also keep building a new `ListOptions` or `CostQueryOptions` inside every call, so a repeated fetch repeats the request rather than reusing options. The existing doc comment on the tenant context promises exactly that.

The resource graph context is the one real behavioural change. At present it reads `SourceItem.SubscriptionId` and passes that to `QueryResourceGraphAsync`, so a null `SourceItem` throws a null reference before any request is made. The client now posts the query to its own resource manager address. Because of that I pass null as the first argument to `GetResourceGraphItems` and let `ResourceGraphSourceItem` alone build the `ResourceGraphQueryOptions`. The class summary should then describe that single dependency, and the method comment about throwing on a null `SourceItem` goes away because it no longer holds. The `SourceItem` field itself probably still exists on the context, and whether anything else reads it still needs a look. I also need to confirm that the client really treats a null first argument as "use my own address" rather than dereferencing it.

For edge cases, the forecast remains the only caller of the period-based cost method. The forecast doc comment should name the new method so it does not point at something that is gone. Cancellation still reaches the underlying request in every context, because each token is forwarded unchanged, and I want that to stay visibly true. I am not changing the return types. Every collection context still returns `AzureBaseSimpleCollectionResponse<T>`, and the cost contexts return `Costs`.

Beyond this file, the client interface and its implementation need the new names, which are probably defined there already, and any mocks or fakes of `azureApi` used in tests have to be renamed to match. The loader's own call sites are switching to direct `azureApi` calls in the same pass. I should also check that nothing else still refers to `QueryResourceGraphAsync` with a subscription id.

A test should pin down that each fetch context invokes the expected client method with the same auth header and cancellation token it holds. It should also check that each call builds options from the context's item, and that a second call builds new options. Costs need their own checks: the forecast context must hit the period method, and the other four must hit the plain cost method. Finally, a resource graph fetch with a null `SourceItem` should now reach the client with a null subscription argument instead of throwing.